The unit-conversion helpers in Solveria.Common.Utils are misspelled "Covert…" (CovertToM2, CovertToM3, CovertToInches, CovertMetersToInches), and they sit next to correctly spelled ones like ConvertToMeters. This makes them hard to find and easy to mistype. Callers across the add-ins also inherit the typo. Rename them to the correct "Convert…" spelling and update every call site so the solution still builds. Conversion behaviour must not change.

The helpers in Solveria.Common.Utils, CovertToM2, CovertToM3, CovertToInches and CovertMetersToInches, are typos of "Convert" and clash with ConvertToMeters in the same class. In this file they are called from BT_NetArea, the gross area/volume calculation (both the parameter-based values and the outline-based area multiplied by BT_Thickness), BT_NetVolume, and the area and volume branches of BT_AsDouble. The bodies already wrap UnitUtils.ConvertFromInternalUnits with SquareMeters or CubicMeters, so only the names are wrong. I'm renaming the helpers in place and updating every caller rather than keeping the old names as obsolete forwarders. All callers are in our own solution, so a clean rename avoids having two names for one helper.

Because it is a hard rename, every reference has to change together or the build breaks. That covers a near-duplicate of this extensions class, both material-layer quantity builders, and the cadastre text-note and XYZ code that uses CovertToInches. One builder calls CovertToM3 and CovertToM2 in extension-method form on doubles, so those overloads probably need the same rename. Wherever they are declared still needs a look. No bodies or argument orders change, and the milimeters parameter keeps its spelling. The check is that the solution compiles with no remaining "Covert" identifier. A small test could pin ConvertToM2 and ConvertToM3 against known internal-unit inputs, for example 1 ft² giving about 0.0929 m².